On macOS, two launches of the app by the same user can both believe they are the only instance when their temp folders differ, because the single-instance lock lives under the per-process temp directory. The lock must be found by every process of the user, regardless of TMPDIR.

Right now TryAcquireSocketLock builds the socket endpoint as Path.GetTempPath() plus "{name}.sock". On macOS that follows TMPDIR, which can differ between processes of the same user. So a second start whose TMPDIR points somewhere else binds its own socket at a different path and never sees the first one. The comment already claims the path is identical for every process of the user; that is only true if I stop deriving it from TMPDIR. I want a fixed directory, /tmp, which also stays short enough for the 104-byte sockaddr_un limit. That rules out moving the socket somewhere deeper, such as under the data folder.

The stale-endpoint retry through TryBind stays as it is, since the path is still re-derivable after a crash. Because the lock is now shared across test profiles, the test harness has to dispose the ISystemGlobal when a profile starts and ends. Otherwise one test's lock leaks into the next. A test should start one instance, set TMPDIR to a fresh directory, and build a second SystemGlobalMacOS. It then checks that the first reports it is the only instance and the second does not.